The permission check in ProxyAgentPermissions finds a matching Deny or Allow rule by fetching the first match and testing it for null. That hides what the code means, which is "does any such rule exist". It should read as a plain existence test. Results must not change: Deny still wins, then Allow, then deny by default.

Right now the method builds fullResource from resourceType and an optional action. It then scans EffectiveRules twice: first for a Deny rule whose Matches accepts the resource, then for an Allow rule. Each scan uses FirstOrDefault(...) is not null. The object that comes back is never used, only whether it exists. Any states that directly. It also stops at the first match, just as FirstOrDefault does, so short-circuiting and the cost of the scan stay the same. There is one small edge case: if EffectiveRules could contain null entries, neither form would protect against them, because the lambda calls r.Action in both. So behaviour does not change there either.

I am keeping the two separate passes and their order. Deny must take precedence over Allow even when an Allow rule comes earlier in the list. Merging them into one loop would put that guarantee at risk. The default-deny fallthrough stays as it is. Tests should pin down four cases: Deny wins when both a Deny and an Allow rule match, Allow is returned when only an Allow rule matches, Deny is returned when nothing matches, and a null action matches against the bare resourceType.